The headless host cannot get through the lobby. The "Lobby2" scene builds only the lobby root. The panels that the lobby's start reaches for are missing, and the arrays that the lobby's art would fill (treasure chests, menu notice icons, rank group textures) are empty, so the lobby fails as soon as it starts. The VersionVerify and DataUpdate scenes also get their arrays filled only after the components have already woken. Arrays should be in place before Awake, as a real scene file would have them. Separately, the host process should end when the run ends rather than hang.

Today `Scene` logs the root, makes a main camera if none exists, and returns `SceneTable.Spawn(root, components)`. The VersionVerify and DataUpdate registrations call `PlaceholderFill.FillArray` on the returned object. By then the object is already live, so Awake (and probably OnEnable) has run against an empty `m_Buttons` or `m_ServerLists`. That these two scenes work at all is probably luck of timing. "Lobby2" spawns just "Lobby" with `Lobby` and nothing else.

The root cause is that a scene file sets serialized data before any component wakes, and there is currently no place to do that here. The fix is to build the object the way Spawn does it: create it inactive, add the components, and run `PlaceholderFill.Fill` on each component. Then I give the caller a hook, an `Action<GameObject>`, that runs before `SetActive(true)`. I could instead add a callback parameter to `SceneTable.Spawn`, but Spawn is shared, and the camera path and other callers don't need it. Keeping the construction inside the host seems more contained. The old `Scene(root, params Type[])` stays as an overload that passes a null hook, so the Launcher, GameLoading, tutorial and map registrations read as before.

"Lobby2" becomes a small method. It first spawns a "TeamInvitePanel" with `TeamInvitePanel` and a "ChatPanel" with `ChatPanel`, so they exist before the lobby's start looks for them. Then it spawns "Lobby" with a hook that fills `ChestStudio.m_Treasure` (3), `MainMenuPanel`'s `m_MenuNotice.NoticeIcons` (7, a nested path, so FillArray has to handle dotted names; that needs a look) and `InformationManager.m_RankGroupTextures` (6). The object is inactive while the hook runs, so the lookups must use `GetComponentInChildren(true)`. Otherwise they would find nothing. I am assuming those components sit on or under the lobby root by the time the hook runs. If something only creates them in Awake, the lookup returns null, and I need to check what FillArray does with a null target. The VersionVerify and DataUpdate registrations move their fills into the hook as well, with the same counts of 1 and 5.

The second problem is shutdown. After `Run(frames, seconds)` returns, the game's network threads keep the process alive, while a real player's quit does not wait on them. An explicit `Environment.Exit(0)` after Run matches that. It does mean that anything after Run in Main never executes, and that the exit code is 0 no matter how Run finished. That is acceptable for now but worth remembering if Run ever needs to report failure.

Because other tests may leave the game's connection open, tests sharing `NetworkManager.Instance` can start from a connected state. The NetworkManager tests should disconnect in their constructor so that each test starts from a closed connection. Other suites that touch the singleton probably need the same treatment, so they still need a look.

A test should pin down that the filled arrays already have their lengths (1, 5, 3, 7, 6) when Awake runs, not only afterwards. It should also check that "Lobby2" loads and runs frames with no exception from the lobby's start, that the two panels exist before the lobby activates, and that the host process exits once the frame or time limit is reached.